In the setup wizard's direction step, the technician says whether a test move went up or down, and the drive and sense inversions of each motor are flipped to match. If the technician corrects the answer, the flip from the first answer stays on the device, so the motors end up wrongly inverted. The stored inversions should always follow the last answer, measured against the settings the test move ran with.

Today the handler toggles MotorDrive.MotorN.InvertDriveDirection from the cached values in _InvertDriveDirection when the reported direction disagrees with _OurDirection. It toggles InvertSenseDirection per motor when the position moved against the reported direction. When the condition is false, it writes nothing. So answering Up flips the registers, and switching to Down leaves that flip in place, because the Down branch skips the write. Each answer writes only part of the state. I want both registers written on every answer: the toggled cached value when the condition holds, and the cached value itself otherwise. The result then depends only on the current answer and the cached settings. That includes a position equal to _StartPosition, which toggles nothing and now restores the cached sense.

For this to work, the cache must hold the inversions the move actually ran with. If it were refreshed after each answer, a later answer would toggle from the previous answer's result. The sibling wizard forms re-read their flags at the end of HandleDirections, so I move that caching to the move-button press there. Where this form fills _InvertDriveDirection and sense still needs a look. The new drive else-loop must advance i the same way the toggle loop does, since i is reset to 1 before the sense loop. A test should do a test move, answer Up, then Down, then Up again. After each answer it should assert that drive and sense match that answer: for example, drive at 1 and sense at 0 after Down, and drive back at 0 after Up.